In the QR basket control, two local variables are both named `num`, and the name says nothing about what they hold. In the layout code, one holds the width spanned by the Android and Apple icons taken together. In the polling tick, the other holds the session timestamp fetched from ViConnectManager. Readers have to work out each meaning from context, and the shared name makes it easy to mix the two up. I'd like these locals to have descriptive names. Behaviour must stay exactly the same.

The layout code computes `num` as `applePictureBox.Right - androidPictureBox.Left`. That is the horizontal extent of the icon pair. The code uses it to centre the pair (`x = (Width - num) / 2`) and then puts the Apple icon at `x + num - applePictureBox.Width`, so the gap between the two icons is kept. I'll rename it `iconsSpan`, which matches the comment above it about keeping the span. In the tick handler, `num` is the `long` returned by `GetSessionTimestamp(ViConnectManager.SessionId)`. It is compared with `lastTimestamp`, and after `UpdateBasket` finishes it is written back to `lastTimestamp`. I'll call that one `timestamp`.

This is a rename only. Both variables are locals, each inside a single method, so nothing outside those methods refers to them. Every use just needs to change with the declaration: two uses in the layout block, and the comparison plus the later assignment in the tick. I'm keeping the expressions and their order exactly as they are. The `<=` comparison, the early return, stopping and restarting the timer, and storing the timestamp only after the rebuild all stay the same. Neither new name clashes with anything already in scope in those methods. The layout block already has a local `x`, and I'm leaving that name alone. I probably also want the same kind of cleanup for generic `array` locals in the material browser code, so those naming fixes land together.

There's no behaviour to test here beyond a successful build. If there are existing layout or polling tests, they should pass unchanged. If not, a quick manual check is enough: the icons should stay centred under the link label after a resize, and a newer timestamp should still trigger a basket rebuild.